When an existing object is updated with new data that carries a different `stime`, its `date` keeps the value from construction and goes stale. Partial updates that leave out `id` also overwrite the stored id. Updates should keep `date` in step with `stime` and leave fields the payload omits untouched.

Right now the constructor calls `update(data)` and then computes `date` from `stime` with `BaseUtils.TimestampToDate`. `update` itself only assigns `stime` when `data["stime"]` is present and never touches `date`. So any later call to `update` that changes `stime` leaves `date` showing the old day, and the existing comment even admits this. I'll compute `date` inside `update`, in the same branch where `stime` is assigned, so the two always change together. I'm keeping the constructor's assignment so `date` still gets a value when the initial data has no `stime`.

While I'm here, `id` is the only field assigned without a null check. A partial update that omits `id` probably sets it to null or empty, depending on the JSON library's cast, so I'll guard it the way `uid` and the others are guarded. A test should check that updating with a new `stime` changes `date`. It should also check that an update without `id` keeps the previous id.